The well information object the API returns is missing several attributes, and callers keep repeating the same checks by hand. Reports need each well's drilling brigade, its production service base and its investment project: the identity, rank, programme name and programme area. Consumers also need a consistent answer to two questions. Does a well's drilling fall within a reporting period? Does a well, or a single downtime record, take part in the downtime balance across causers? The defaults for the collection properties should also use the standard empty-array idiom. The serialized shape must stay stable.

WellInfo currently holds drilling attributes, costs, monthly statistics, two sets of downtime items (NpvItems2 and the balance items in NpvItems, which has a private getter) and a lookup of contractors per line. Its collection defaults come from an `Array<T>.Empty` construct. I want those defaults on `System.Array.Empty<T>()`, the BCL's cached empty array. Behaviour stays the same: properties start non-null and empty, and LineContractors still starts as an empty lookup built from an empty Guid sequence. The change also probably removes the dependency on that helper. I fully qualify with `System.` so nothing in this namespace can shadow the name.

The new fields are plain strings and a nullable int: BrigadeId, BazOilId, SpgVelnenixIdentity, SpgRank, InvestProgName and InvestProgArea. I leave them serializable because reports consume them. They only carry data. Populating them is the job of the query that builds WellInfo, and the new GetWellInfos extension in the helpers is the natural place for that mapping. I still need to check that it reads the matching columns.

For period membership I add `Between(inclusiveStart, exclusiveEnd)`. A well qualifies if DrillBegin < exclusiveEnd and if DrillEnd, or exclusiveEnd when DrillEnd is null, is at or after inclusiveStart. An unfinished well therefore counts for every period, provided drilling has begun before that period's end bound. A well whose DrillEnd equals inclusiveStart still counts, because the comparison is >=. DrillBegin equal to exclusiveEnd does not count. I need to check DrillBegin's declared type: if it is nullable, the lifted comparison against exclusiveEnd is false and a well without a start date is simply excluded, which seems right.

There are two downtime predicates, both JsonIgnore so the payload does not change. On NpvBalanceItem, IsNptBalanceAllowed is Duration > 0, so zero-length records stay out of the balance. On WellInfo, IsNptBalanceAllowed is NpvItems.Length > 0. Since NpvItems has a private getter, this also lets outside code ask the question without exposing the array. If someone assigns null to NpvItems, Length will throw. The default guards only the unassigned case, so the loading code should keep assigning arrays. Tests should pin down both Between boundaries, with DrillEnd equal to inclusiveStart and DrillBegin equal to exclusiveEnd, the open-ended DrillEnd case, zero versus positive Duration, and a well with no balance items. The WellInfoTests fixture already exercises GetWellInfos over wells, contractors and stats, and it can carry the end-to-end checks.